The edge-scroll power calculation is cluttered with explicit float casts that make the arithmetic harder to read than the surrounding code. Simplify it so the up and down scroll strengths read cleanly, with exactly the same values as before.

When the pointer enters the top or bottom edge zone, the component computes scrollPowerY. Going up, it is one minus PointerY over m_verticalEdge. Going down, it is the negated value of one minus (Height minus PointerY) over m_verticalEdge. The divisor m_verticalEdge is cast to float in both, and PointerY is also cast in the down case. Those casts matter only if the division would otherwise be integer division. PointerY is probably already a float, and a float numerator gives floating-point division whatever type m_verticalEdge and Height have. If so, the casts are noise, much like the redundant casts being dropped elsewhere in the racer components. I still need to confirm PointerY's declared type before I drop them. If it is an int, removing the casts would silently truncate the power to 1 or -1.

The guard conditions and signs stay the same. A test should pin the end values. PointerY at 0 with direction up should give 1.0. PointerY equal to Height with direction down should give -1.0. A pointer just inside either edge should give a small fractional value, not zero, which proves the division is still fractional.